In the splitter's position-setting code, the local constant that holds the pixel tolerance for treating the splitter as sitting at an edge has an unclear name. The name should say what the value means, so that readers of the collapse logic can follow it without relying on the comment. Behaviour must not change.

The method that applies a new splitter position declares a constant of 1 pixel named errorBus. The comment above it explains that it is the tolerance for treating the splitter as collapsed toward the start or the end. Two branches use it. One checks whether the absolute new position is below it, which collapses the splitter toward the start. The other checks whether the position is above MaxPosition minus it, which collapses toward the end. The name errorBus does not describe this role, and the meaning only comes from the comment. A name like edgeTolerance matches the comment's own wording.

I am only renaming the local constant, so the value, the strict comparisons and the branch order all stay the same. The constant is local to this method, so nothing else needs updating. Existing tests of collapse near 0 and near MaxPosition should pass unchanged. If tests are missing, useful ones would pin a position of 0.6 as collapsed at the start and 499.5 with MaxPosition 500 as collapsed at the end.